When the garage has no car selected, opening the weapon select list while an upgrade is running, and then letting that upgrade finish, should work without errors. The list should still show, and the finished upgrade should clear cleanly so the player's upgrade state stays consistent.

The weapon select screen probably assumes that SetupCarScreen.GarageCar is set whenever it reacts to upgrade progress or to an upgrade ending. It may use the car to pick or refresh rows, for example. If the player opens the list with no garage car while an upgrade is pending, that code probably dereferences null, either on show or when the ready upgrade is applied. I would rather make the screen tolerate a missing garage car in those paths than force a car to be set before it opens, because the list itself does not need one. I still need to check every place in the screen's upgrade handling that reads GarageCar.

The regression test should reproduce the sequence exactly. It calls StartInMenu, adds 20 Sedan tokens and buys Sedan_1. It then clears GarageCar, shows WeaponSelectScreen and runs a couple of frames. Next it moves SharedTime forward 61 seconds and calls UseReadyUpgrade. After one more frame it asserts that Upgrades.CurrentUpgrade is empty and that no errors were logged.